Purchase order sync into GoldMine loses entries when writing the history record fails. For a changed order, the stored transaction details are updated anyway, and for a new order a record with an empty history ID is saved. Either way the order is treated as synced and skipped on later runs until its EditSequence changes again, so the GoldMine history never appears. Purchase orders should behave like the customer transaction types do. Their stored state is updated only when the history write succeeds, so a failed write is retried on the next sync instead of being silently dropped.

In the purchase order branch, the code calls GoldMineCalls.WriteHistory and then unconditionally builds the transaction details with createTxnDetails and saves them with writeQBTxnDataToEnvironmentTable. There are two paths. The first is an existing stored record: it reuses HistoryRecID as sGMHistID and passes false to the table write. The second is a new order: sGMHistID starts empty and it passes true. The comments already admit the problem. Unlike the customer types, the write result is ignored, and a new order can be stored with an empty HistoryRecID. Later runs then probably compare the stored EditSequence with QuickBooks, see it unchanged, and skip the order. A single GoldMine failure therefore becomes a permanent gap.

The cause is just the ignored return value. WriteHistory returns a bool, which the customer paths apparently use already. The fix is to wrap the createTxnDetails and table-write pair in a check of that result, in both branches. I could record the failure some other way, for example by storing the record with a marker or clearing its EditSequence. But leaving the stored record untouched is simpler and matches the customer types. The stored record keeps its old EditSequence (or is absent for a new order), so the next sync sees a difference and tries again.

Edge cases: for the existing-record branch, a failed write now leaves the old details, including the old HistoryRecID and EditSequence, in place. That is what we want for a retry. For the new-order branch, a failure leaves no record, so the order reappears as new next time. I should also consider whether the write can fail because the history entry was deleted in GoldMine. In that case the order is retried on every run until the write succeeds. That is acceptable and arguably right, but it means repeated attempts rather than silent skipping. The comments in both branches should be rewritten to describe the new behaviour instead of the old gap.

Related work elsewhere fits with this. The sync loop's catch block only shows a message in the status label, which the next contact overwrites. Collecting the failing contacts and showing them in a message box when the sync ends makes failures visible. It is a separate concern from this file, though.

A test should pin down the retry. Sync once so a purchase order has a stored record. Then delete its history row from GoldMine, bump the order's EditSequence in QuickBooks, and sync again with ClearAllonTxnSync off. The stored record for that order should still carry the old EditSequence, showing the failed write did not overwrite it. A second check can remove a vendor's Balance and confirm the end-of-sync message names that contact.